In the disable path of this device-configuration code, three of the form's buttons are still referred to by unreadable member names. The rest of the project now calls them sfhButton2, sfhButton3 and sfhButton4. This path should use those same names, so that it reads the same as the matching enable path and still builds against the form.

In the disable path, the code stops the form's timer and disables the device combo box, both grids and three form buttons. It then clears m_bEnabled and calls RefreshActivityDevices(). The three buttons are reached through opaque members (뻵뼂, 뻵뻮, 뻵뼕). The enable path already calls them sfhButton2, sfhButton3 and sfhButton4, and the combo-box selection handler calls two of them sfhButton2 and sfhButton4. That handler pairs 뻵뼂 with sfhButton2 and 뻵뼕 with sfhButton4, which settles those two. I map 뻵뻮 to sfhButton3 because the enable path lists its buttons in the same order. If the form field has been renamed, the old names probably no longer compile, so this file has to follow.

I am only renaming here and changing no behaviour. The disable order stays as it is, and so does the single RefreshActivityDevices() call. The enable path also turns on sfhButton1, but this path never touched that button before, so I leave it alone. A test should check that after disabling, sfhButton2, sfhButton3 and sfhButton4 are all disabled, the grids are disabled, and m_bEnabled is false.